The method that shows a generic modal popup on Android returns before the popup is actually created. It hands back a stale or null popup, or the previous one. Callers need the popup that was really shown, so they can hold onto it and later dismiss or inspect it.

Right now the method queues the work through activity.RunOnUiThread and then returns _popup straight away. When the caller is on a background thread, the lambda hasn't run yet at that point. So _popup is still null, or it is the old popup that the lambda is about to dismiss. If the caller is already on the UI thread, RunOnUiThread probably runs the lambda inline, and the field happens to be correct. That makes the bug depend on timing and on which thread calls.

My plan is to block until the UI work finishes, using a ManualResetEventSlim that is set in a finally block. That way a throw inside DismissPopup or the constructor can't leave the caller waiting forever. I'll return a local captured inside the lambda instead of rereading _popup, because another call could replace the field. If Show throws, the local stays null and null is returned.

One risk remains. If a non-UI-thread caller is waiting while the UI thread is itself blocked waiting on that caller, this would deadlock. Such callers still need a look. A test should call the method from a background thread and assert that the returned popup is the one now showing.